In the ranking scenes, a long music title in the RankingDetail modal is not handled. It should scroll across once, as the music and item select screens are meant to do. The rows in the ranking list and ranking detail lists still use plain drag-camera behaviour. They should drag the same way the other reworked lists (messages, cards) will. The modal also fits itself to the screen on its own, while the shared UI root is taking over that fitting for every scene. The ranking screens should match the rest of the app.

Right now RankingDetail builds its MusicTitle with the plain Label helper, so a long title is probably clipped or runs past the panel. The rows built by RankingListRow and RankingRow carry UIDragCamera. The message item and card tiles are all moving to NGUIExUIDragCamera. Leaving the ranking rows on the stock component would make these lists drag differently from the others. RankingModal calls UI() and then adds NGUIExScalableUIRoot to the root itself.

I'm changing UI() so that it always adds a screen-fit component, NGUIExScalableUIRoot unless a type is passed in. That means RankingModal's own AddComponent would put a second copy on the same root. So I'll drop it here, and do the same in the card and album scenes. I'll make the title a ScrollLabel, which is the shared helper that scrolls a title once when it is wider than its area. That way the music select, item select and ranking detail titles all behave alike, and I avoid configuring NGUIExUILabelScroll by hand in each scene. For the rows, swapping the type passed to Obj is enough. The button message and the item components stay as they are.

Any other callers of RankingModal pick up the same root without the duplicate, which is what I want. It still needs a look whether anything fetches NGUIExScalableUIRoot from the modal root and expects exactly one. A check should confirm that the RankingDetail root has a single fit component and that the title carries the scroll component. It should also confirm that both ranking row prefabs are built with NGUIExUIDragCamera rather than UIDragCamera.